The battle AI picks its movement and attack behaviour through bare integers. Movement states run 0 to 4 and attack states run 0 to 3, in the switch statements and in the places that force a state, such as the right-limit push and the push-start reset. A reader cannot tell that 3 means "push left" or that 0 means "neutral" without tracing each branch. That makes the behaviour easy to break when states are added or reordered. The AI's states should be referred to by name everywhere, with exactly the same behaviour as today. This should match how the audio, skill-unlock and battle-skill code are being cleaned up.

Right now `BattleAI` keeps two integer fields, `randomMove` and `randomAttack`, and switches on literal case labels. For movement, 0 calls `Neutral()` and resets its timer at 3 seconds. 1 calls `PrioritizingRobustness()` and 2 calls `PrioritizingAvoidance()`, and both reset at 5. 3 and 4 call `Player2Move("right")` and `Player2Move("left")`. After 2 seconds those two set the timer to 0.1 and drop back to move 0. For attacks, 0 is `Neutral()`, 1 is `PrioritizingAttack()` and 2 is `PrioritizingHit()`, and 3 is a plain `Player2Move("left")` push. Other code writes the same literals: `randomAttack = 3` when `rightLimitTimer` reaches 3, `randomMove = 0` at the end of the attack branch, and `randomAttack = 0` when `pushStart` is true.

The cause is the meaning-free numbers. The comments try to make up for it, for example "Resetting to 0.1 with move 0 forces a neutral pause". It would be clearer to write "neutral" in the code itself.

I'll name each state with a `RandomMove` enum (NEUTRAL, PRIORITIZING_ROBUSTNESS, PRIORITIZING_AVOIDANCE, RIGHT_MOVE, LEFT_MOVE) and a `RandomAttack` enum (NEUTRAL, PRIORITIZING_ATTACK, PRIORITIZING_HIT, PUSH). The values must be ordered so they match the current integers. I'm keeping the fields as `int` and casting at the case labels and assignments, rather than changing the field types. The fields are probably filled from a `Random.Range` roll somewhere else in the file, and maybe other classes read them. Keeping them as ints leaves those sites alone and guarantees the numbers don't move. The other files use the same cast style: the audio classes index their arrays with `(int)DeadBGM_List…` and `(int)FarmBGM_List…`, `UnlockMonsterSkill` indexes sprites with `(int)GemImage…`, and `BattleSkill` calls `CloseChangeBattleSkill((int)Skill_Length.SHORT)`. Using enum-typed fields would be cleaner, but it's a bigger change, and I'd first have to check every reader of the fields.

The edge cases are about order. If an enum value ever differs from the old literal, a random roll lands on a different behaviour without any error. So the declared order has to match the current switches exactly: RIGHT_MOVE must be 3, LEFT_MOVE must be 4, and PUSH must be 3. `(int)` casts to constants are valid case labels in C#, so the switches still compile. None of the timer logic changes, including the 0.1f reset and the truncated `(int)randomAttackTimer == 2` check. This is a naming change only, and I shouldn't slip in a behaviour fix.

I still need to look at where the random rolls happen. Their upper bounds are probably tied to the number of states, and those bounds could be written in terms of the enums too, or at least checked to cover only valid values. Anything else in the project that writes `randomMove` or `randomAttack` should use the names as well.

A test should pin down that each enum member has the integer it replaces: NEUTRAL is 0 in both enums, RIGHT_MOVE is 3, LEFT_MOVE is 4 and PUSH is 3. It should also check that after `rightLimitTimer` reaches 3 the attack state is PUSH. Finally, it should check that when `pushStart` is set the attack state goes back to NEUTRAL.